When a sale creates a linked bonus order (a combo order, saved as BONIFICACAO with its own items), that order's total volume is never filled in. Its total value and total weight are accumulated from its items, but pedf_vol_tot is left unset. Reports, freight and anything else that reads an order's volume therefore see nothing for these orders. The bonus order should carry its own volume, meaning the sum of its item quantities, stored alongside the value and weight it already gets.

In EditarPedido, the routine that builds the combo order loops over the combo lines inside a transaction. For each line it adds the net value into _vlr_tot and the weight into _peso_tot. After the loop it copies both onto the Pedido header as pedf_vlr_tot and pedf_peso_tot and calls DB.Update. Volume is simply never accumulated, so the header's pedf_vol_tot stays whatever the inserted record had. The need is a plain omission, and it is not caused by any calculation going wrong.

The fix belongs next to the existing totals. I add a _vol_tot accumulator, add _qtde to it per item, and assign it to _dados.pedf_vol_tot before the update. The other option would be to derive volume later from PedidoItem with a query, but the header already stores value and weight as running sums, so volume should follow the same pattern and be written in the same update. "Volume" here means the summed item quantity, the _qtde already computed for each line. That is the same quantity written to pedi_qtde, so the header and items agree. Whether the sale order sets volume the same way probably still needs a look, but it is outside this routine.

In OrderEditorTests, the MERCADO scenario already loads the created orders and checks that the bonus order is linked to the sale. I extend that query with pedf_vol_tot and assert that the bonus order's value is 3.0. The test's own comment explains the 3: min(6/2, 10/2) at 18,00, with a single item line. That value confirms the volume comes from the combo's computed quantity and not from the source sale.